The grading session store has to build and run on the older .NET target the project is moving to, and it currently relies on newer-runtime APIs for hashing, hex output and overwriting a file. Saving a session and fingerprinting a snapshot should keep working exactly as now, with the same fingerprint strings, so existing stored fingerprints still match.

Right now the session save writes JSON to a temporary file in the same folder and moves it over the target with File.Move's overwrite flag. Fingerprint hashes the snapshot text with SHA256.HashData and formats it with Convert.ToHexString. Neither that File.Move overload, HashData nor ToHexString exists on the older target, so this file fails to compile there. The other stores and the page designer are getting the same hashing rewrite, while the lease client switches to a Sha256Hex helper. For the save, I use File.Replace when the destination already exists, because File.Replace needs an existing target, and a plain File.Move when it does not. The temp file sits in the same folder, so File.Replace works on one volume. Passing Nothing as the backup keeps the old behaviour of leaving no extra copy. There is a small window where the file can appear or vanish between the Exists check and the call, and I accept that. The Finally block still removes any leftover temp file.

For Fingerprint, BitConverter.ToString gives uppercase hex pairs with dashes in between. Stripping the dashes gives the same 64 uppercase digits as before, which matters because stored fingerprints are compared as text. The SHA256 instance from Create is not disposed. Wrapping it in Using would be tidier, but I keep the one-liner consistent with the sibling files. A test should pin the fingerprint of a known string to its expected uppercase digest. Others should cover saving a new session, and saving over an existing one with no temp file left behind.